The centering logic in EditItemShape names its local size values as if they belonged to an image, although they hold the shape's rendered width and height. The names should describe the shape, so the code is not mistaken for image handling and is easier to maintain.

In EditItemShape, the method that centers the shape reads the canvas's ActualWidth and ActualHeight. It takes _shape.RenderSize into locals called imageWidth and imageHeight. It then computes x and y as half the canvas size minus half the shape size, rounds them with CommonFunction.Round to 0 digits, and applies them through Canvas.SetLeft and Canvas.SetTop. The math is correct. The only problem is the names, which suggest an image, probably because this was written alongside image-editing code. A reader could wrongly assume an image-specific size source.

I'll rename the locals to shapeWidth and shapeHeight and update the two offset expressions that use them. Everything else stays as it is: the RenderSize source, the canvas dimensions, the rounding and the Canvas setters. The variables are method-local, so nothing outside this method depends on them. No behavior changes, so no new test is needed. Any existing check that the shape ends up centered should still pass unchanged.